When a sample is restarted while it is still playing, for example by calling Play on the same clip again or calling PlayOnce twice for the same id and clip, the restarted sound is cut off. This happens when the first play's scheduled cleanup fires. A restart should play to its own end and leave exactly one source behind. Calling StopId repeatedly for the same id should also behave sanely, so that stopped sounds are really cleaned up.

Right now the play path looks up an existing source by clip name. If it finds one, it stops it and reuses the same AudioSource. Each play also starts a DeleteFromPlayList coroutine that waits out the clip length and then removes the entry. On a restart, the coroutine from the first play still fires at the old end time and deletes the restarted sound partway through. I'll destroy the interrupted source and always add a fresh AudioSource to the Emitter, so the restart is a separate object from the one the earlier play scheduled for deletion. I'll also guard the delayed delete: when it wakes and a source with that clip name is still playing, it yields and leaves cleanup to the newer run's coroutine. One edge case: GetSourceByName probably returns only the first match, so with PlayAsync copies the guard could skip a deletion. That needs a look. StopId currently adds the id to BlockedIdList on every call, so calling it twice stacks duplicates. I'll add the id only if it isn't already there.

Tests no longer expect Play to return the same source on a restart. They should play "scoring", wait 0.5, play it again, then wait 0.7, past the end of the first play. At that point exactly one "scoring" source should remain and it should still be playing. The same source count check applies to PlayOnce("car", "turbo"). After that, calling StopId("car") twice should leave no "turbo" sources.